When an arrival bill is approved, the quantity write-back to purchase-order lines runs row by row. If a later line fails its quantity check, the earlier lines stay written back, and the orders are left partly updated. Approval should either validate every line first or write nothing.

Today CheckNumber(billGuid, callBack) walks the joined arrival and order rows once. For each row it runs the checks, and when callBack is true it immediately writes the arrived quantity back and recomputes the close state. There is no shared transaction, so an exception on row three leaves rows one and two already committed. I could wrap the whole loop in a transaction, but the write-back calls probably open their own database work, so threading a transaction through them is a bigger change. Splitting the loop is the other option, but it duplicates logic.

The simplest route is this: when callBack is true, first call CheckNumber(billGuid, false). That pass runs only the checks and throws before any write happens. Then the normal pass runs. The same pattern belongs in the sibling CheckNumber and CheckReqNumber methods in the related classes. The comment about partial write-back needs updating too.

A race between the two passes is still possible, because nothing locks the rows. A test should approve a bill whose last line exceeds its limit and confirm that no order line has changed.